When one file in a download batch has an address that cannot even become a request, such as a relative path with no base host, the failure is silent. The batch's all-finished notification never comes, and an empty local file is left behind. Such a file should fail like any other download: show the error, remove its file, and still let the batch finish. A failed download should also report completion only once.

Right now the exception raised while building the request is caught and dropped. The file's DownloadComplete never fires, so the collection never raises AllFilesFinished, and the stream opened by File.Create stays open with an empty file on disk. I'll make that catch behave like the download-error path: show "下载附件异常:" with the message, log it, close localStream, delete SavePath and fire DownloadComplete. I'm not adding a separate skip path, because the collection already counts completions and the user should see the same prompt as for any failed file. In the existing error path, code probably keeps running after DownloadComplete and handles the half-written file again, which can double-report. An early return there stops that.

The test adds the relative-address file next to the good and missing ones. It clicks OK twice, once per error box. It also counts DownloadComplete on the missing entry. It should check that AllFilesFinished fires exactly once, that the missing file completes exactly once, that the good file still holds "good", and that neither the missing file nor the relative one exists.